The results export routine that writes the SeismoTank output file is hard to read. Its shared loop counters and cell buffer have names like kload, kk and Res1_prova, which say nothing about what they hold. Every table section (pressures, periods, masses, heights, base shears, moments, wave, overturning, buckling) reuses them, so anyone reviewing or changing the export has to work out their meaning again each time. The local names should make their purpose obvious. The exported file must stay byte-for-byte the same, because users read it back and compare it with earlier runs.

The export method opens a writer, prints the "----OUTPUT RESULTS SEISMOTANK----" header, and then works through the result tables one at a time. For each table it refreshes the grid by calling its Loaded handler with null arguments. It converts the grid to a DataTable with DefPanel.DataGridtoDataTable1 and then to an object[,] with DefPanel.CreateArrayFromDataTable. It reads the two dimensions with GetLength(0) and GetLength(1) and loops over them, writing each cell's ToString() followed by one space, a CRLF after each row, and a tab line after each section. Three locals declared at the top carry this state across all sections: kload holds the row count, kk holds the column count, and Res1_prova holds the current cell text. After each section all three are reset to 0 or the empty string.

The problem is only the naming. kload suggests a load count, not a row count. kk tells the reader nothing. Res1_prova reads like leftover scratch from an experiment, and it is unclear what it was meant to mean. The trailing comment "Num of rows and columns" is the only hint, and it sits on the kk line, just above the loops. Because the same pattern repeats roughly a dozen times, including inside the guideline-dependent branches such as the ACI350 check, a reader has to decode it in every section. I rename the three locals to rows, columns and cell, and update every assignment, every loop bound, every string.Format argument and every reset line to match.

The code suggests a bigger change: pull the repeated row-and-column loop into one helper that takes an object[,] and the writer. I'm leaving that for now. Each section differs slightly in whether it sits inside a conditional, and some carry comments about formatting. A pure rename changes no behaviour and can be reviewed at a glance, while an extraction deserves its own careful look. I also keep the variables where they are, as shared locals with the explicit resets, rather than moving them into each block. That keeps the structure the same and the change mechanical.

The edge cases are about completeness, not logic. Every use of kload, kk and Res1_prova inside this method must be renamed, or the code will not compile. That covers the pressures section, which only runs when the guideline is not ACI350, and the later optional sections for panel shears and moments, overturning and buckling, which sit in their own conditional blocks. The names rows, columns and cell must not clash with anything already in scope in this method. rows in particular is a common name, so I check the rest of the method and the class members before settling on it. The loop indices i and j, the array names such as vect_Periods and vect_Buck, and the DataTable variables stay as they are.

Nothing outside this method should need to change. The three variables are locals, and the DefPanel helpers and the Loaded handlers are called exactly as before. The separator comments about trailing spaces and CRLF row endings stay attached to the same statements.

To test it, I export the same model before and after the rename for at least one ACI350 case and one non-ACI350 case, so both the skipped and included pressure section are exercised. I then compare the output files byte for byte. Any difference in spacing, line endings or section order would mean I touched more than names.